Connecting to the device over TCP sometimes goes wrong when the socket connects very quickly. The connect callback can run before the "connecting" state has been recorded. When that happens, the callback treats the successful connect as a repeated, ignorable callback, so the connection is never completed and the GUI worker never hears about it. The connection state should be in place before the callback can possibly fire, so that a fast connect is handled like any other.

Right now Connect sets SendTimeout, then calls client.BeginConnect with myConnectCallBack, and only afterwards sets c_connecting = true and c_failed = false. The callback's first step is a guard: if c_connecting is false, it logs "2nd callback - ignoring it" and returns. That guard exists to swallow repeated invocations. It works because c_connecting is cleared just after the check in the first real call. But BeginConnect may complete and invoke the callback on another thread before it returns. In that window c_connecting is still false, so the genuine first callback is taken for a duplicate and dropped. c_failed may also still hold a stale value from an earlier failure.

The fix is to assign both flags before calling BeginConnect. The guard then sees true on the first invocation whenever it runs. I considered leaving the order as is and making the callback check something else, such as the IAsyncResult. The guard's logic is fine, though; only the ordering is wrong, so moving two assignments is the smallest correct change. I'll update the comment in myConnectCallBack to say the flag is set before BeginConnect, and add a short note at the call site explaining why the order matters. If BeginConnect itself throws synchronously, c_connecting stays set. How the surrounding error handling deals with that still needs a look. A deterministic test is hard because the outcome depends on timing. The most it can pin down is that connecting to a local listener which accepts immediately always reaches the connected path.